When the colour monogram editor is given a black text colour through Initialize before it is shown, it switches back to white as soon as it loads. The toggle should keep whatever text colour was set, so users see and keep the colour they chose instead of silently getting white.

At present the constructor subscribes to Loaded with a handler that calls SetColourToggle(true). Loaded fires after any Initialize call made before the control appears. So a bgWhite value passed to Initialize is overwritten, and the toggle always shows white on first display. The comment even says this, so the override is known but is plainly not what callers want. I'll keep the Loaded hook, because it probably exists so the toggle visuals get applied once the template is live. The handler should re-apply the current state by passing TextColourIsWhite and not a hard-coded true. Removing the hook outright seems riskier, because the visual state might then never refresh after load.

I still need to check that Initialize actually sets TextColourIsWhite from bgWhite, and what it defaults to when Initialize is never called. If it defaults to true, the old white default holds. I should also check whether SetColourToggle raises ColourChanged, since that would fire an extra event on load. A test should call Initialize with black, raise Loaded, and confirm the toggle and TextColourIsWhite are still black.